The settings-loading code in the parameter-setting form reads several options from the user's saved configuration. These are the default order price, the default futures order type, the click-order price count and the click-order method. Each one goes into a local variable with a meaningless name like value1, value3, value4 or value5. The numbering even skips a value. This makes the loading block hard to read and easy to mix up when someone adds or changes an option. I want these locals to have names that say which setting they hold, with no change at all to how settings are loaded or shown.

Right now the loading routine calls GlobalFunctions.getIniValueFromDic("common", key, GlobalValues.SelfParamSetConfig) once per setting. It stores each result in a string named value1, value3, value4 or value5, checks it with string.IsNullOrEmpty, and if it is non-empty assigns it to the EditValue of the matching combo box. When it is empty, it falls into an else branch that handles the missing value. The branch bodies for the order price, click-order price number and click-order method all follow this pattern. The futures order type check has no else.

The trouble is purely readability. The name value3 tells a reader nothing about common_order_default_orderType_futures. The gap where value2 would be suggests something was removed or renumbered. Anyone reading or editing this block has to look back at the ini key on each line to know what the variable means. A copy-paste slip, such as assigning value4 to the wrong combo box, would be hard to spot.

I'll rename each local after its setting: defaultOrderPrice, defaultFuturesOrderType, clickOrderPriceNum and clickOrderMethod. Each name follows its ini key and target control. I considered going further, for example pulling the repeated read-check-assign pattern into a helper keyed by section and key. The else branches differ, though, and one check has none, so a helper would need extra parameters and would change more than the problem calls for. Plain renames keep the control flow exactly as it is. The keys, the combo boxes written to and the empty-value handling all stay untouched.

Each of these names lives only in its own local scope, so no other code references them. I still need to confirm that none of the new names already exists in the same method, which would be a compile error. I also need to check that nothing later in the method still refers to the old value names. Since behaviour doesn't change, a test only needs to confirm that the form still fills the four combo boxes from saved config. That means the saved value when one is present, and the existing fallback when it is empty.